In the RavenSessionTests test that unlocks two vaults and then checks idle invalidation, the local variable names say the opposite of what they hold. The result of TouchAsync is called "touchFalse" but is expected to be true. The result of InvalidateIfIdleAsync is called "touchTrue" but is first expected to be false and later true, and it reports whether the vaults were purged. Readers of the test get misled about the session's semantics. The names should match what each value means. Test behavior stays the same.

The test unlocks two vaults with a short timeout and calls TouchAsync. It asserts that the result is true and that both vaults are still in the in-use list. It then calls InvalidateIfIdleAsync straight away and asserts false with the vaults still present. After a 100 ms delay it calls InvalidateIfIdleAsync again and asserts true, and the vaults are gone from GetVaultInUseListAsync. The assertions are right, but the variable names are not. "touchFalse" holds a value asserted true. "touchTrue" is reused for the invalidation result, which is asserted false and then true. That name also suggests a touch when the call actually reports invalidation.

I'll rename the TouchAsync result to "touched", since it says whether the touch succeeded. I'll rename the InvalidateIfIdleAsync result to "purged", because the list checks next to it show that true means the vaults were removed. I considered separate variables for the two invalidation calls. Reusing one variable with a neutral name reads fine, because the second call is the same question asked after the timeout. So I'll keep the reuse and only change the name.

No assertion, call or delay changes, so the test still pins the same behavior. A touch on a fresh session returns true. Invalidation before the timeout returns false and keeps both vaults. Invalidation after the 100 ms wait returns true and removes both. Nothing outside this test method needs to change.